Rotating a label bitmap by an angle other than 90, 180 or 270 returns the original bitmap, but the copy made along the way is never released. Repeated label printing therefore leaks GDI bitmap handles. The unused copy should be freed without changing what callers receive.

RotateBitmap works on a separate bitmap, `result`, which is probably a copy of `source` made before the angle is mapped to a RotateFlipType. When the mapping gives RotateNoneFlipNone, the method returns `source` and drops `result` with nothing disposing it. Callers are told to dispose only a returned copy, so for these angles no one ever frees that copy. Its GDI handle then stays in use until the finalizer runs, which can be much later. I will dispose `result` just before returning `source`. Moving the copy so it is only made after the angle check would also work, but that means rearranging code I would rather not touch for a one-line fix. The doc comment needs to say that the unused copy is disposed.

The important edge case is not to dispose `source` by mistake, because the caller still owns it and keeps using it. A test should rotate by an angle outside 90, 180 and 270 and check two things: the same reference comes back, and `source` can still be read, for example its size or a pixel. It should also check that 90 returns a different instance with its width and height swapped. The disposal of the internal copy is hard to observe directly, so the test probably only pins down the ownership contract.